The guard flag behind GetListData is misspelled as "isRunGetListDateMethod" ("Date" instead of "Data"). The same typo appears in both the installed-resources view and the downloading-resources view. The name should match the method it guards, so readers and searches connect the two without confusion.

In this view, GetListData checks a private bool. It runs its query only when the bool is false, and it sets the bool to true first. The doc comment says the flag is never cleared in this class, so the query for up to 10000 installed resources goes out at most once per instance. The only problem is the name: "Date" should be "Data", which matches GetListData and the Chinese comment next to it. The downloading-resources view has the same field with the same misspelling, so I rename it in both places together to keep them consistent.

The field is private, so the rename should stay within each class. I still need to search the project for any other use of the old name, such as reflection or bindings, before assuming that. Behavior does not change. A test only needs to confirm that calling GetListData twice sends the query once.